Images loaded through FFImageLoading on Android ignore the configured proxy, because its HttpClient is built without the handler the proxy logic updates. A session token set before the image service is (re)initialized is also lost, so image requests go out without the session header. Image loading should always use the current proxy settings and carry the current session token.

Right now InitializeFFImageLoading builds a plain HttpClient and hands it to ImageService, while _httpClientHandler stays null. UpdateFFLoadingProxy only changes the stored handler and returns early while it is null, so the proxy step does nothing and the client never sees a proxy. The comment even says the HttpClient is built without the handler. The fix is to create the HttpClientHandler first, store it in _httpClientHandler, and build the HttpClient on it, so the later proxy step changes the handler the client actually uses. I'll update the comment to match. I'm not swapping in a new client per proxy change, because the handler is already the designed place for proxy updates.

The session header has a related gap. UpdateSessionToken writes to the DefaultRequestHeaders of the current client, so a token set earlier is lost whenever initialization builds a new client. I'll remember the last sessionId in a static field and reapply it after initialization when it isn't null. Because UpdateSessionToken removes MiviNorSessionToken before adding it, reapplying leaves one value, not two. A test should check that after initialization the proxy from UpdateFFLoadingProxy is on the handler the client uses. It should also check that a session id set before reinitialization appears exactly once in the new client's headers.